The fragment classes keep their state in fields with meaningless names such as `pg`, `pi`, `pj` and `pa`. Anyone reading TextFragment, ObjectFragment or the XmlFragment base has to trace every getter and setter to learn what a field holds. I want each field to have a name that says what it stores, so the classes can be read and maintained without that guesswork. Behaviour must stay exactly as it is.

In TextFragment the private string `pg` is the value behind GetText and SetText. HasElement tests it against null and String.Empty, FromXml fills it from the InnerText of the first matching node, and ToXml writes it into the child element. Renaming it to `text` makes all of those uses self-explanatory. It is private, so the rename stays inside the class, and no caller or serialized form depends on the name. I rename the field rather than add comments, because comments would leave every use site just as opaque. The lookup strings passed through `aq.jp` are left as they are; I don't try to interpret them.

The same cleanup belongs in the sibling classes so the family reads consistently. In ObjectFragment `pi` becomes `inner` and `pj` becomes `textValue`. In XmlFragment `pa` becomes `element`. That one needs care, because FromXml takes a parameter also called `element`, so the assignment has to become `this.element = element`. Otherwise it assigns the parameter to itself and the field silently stays null. A round-trip test should pin this: FromXml and then HasElement and ToXml should return the same results as they do now.